The gameplay test suites use several inconsistent names for driving player input. Some tests call Press, others call Kit.Press or Kit.Interact, and some call Touch for the same kind of interaction. A reader cannot tell whether these differ in behaviour, and helpers are spread between the test kit and the rig. The wanted outcome is one clearly named vocabulary for "perform an input action" and "interact with an object", owned in one place and used the same way across the placing, circuit, shop and inventory tests. Test behaviour and assertions must not change.

In the placing tests, input is simulated through a bare Press helper. Press() with no argument fires the primary action: it places the fuse box once power is connected, and it places the lamp, floor lamp and work light. Press("Rotate") turns the preview before placement, and Press("Interact") moves the outlet from slot 0 onto its assembling spot. Other suites reach the same ideas through Kit.Press, Kit.Interact and Touch. The word "press" also clashes with the prompt texts the tests assert, such as "Press F to open", so reading a test is harder than it needs to be.

The rig is where the inventory, slots and input references already live. I plan to name the input entry point Perform, since it performs a named input action and not a literal key press. Object interaction becomes Interact. Both will be reachable from the rig, and GameTest subclasses call them unqualified. I considered keeping Press and only moving Interact, but half a rename would leave the same inconsistency. Aliasing both names would hide which one is canonical, so I would rather make a clean switch.

In this file the change is purely mechanical. Every Press call becomes Perform, keeping its argument exactly: the no-argument form, "Rotate" and "Interact". The order matters where Rotate is performed twice before placing the floor lamp; that should give 90 degrees, against 45 for one rotation of the ceiling lamp. The helper has to fire the action once per call, just as Press did, or those angle assertions drift. Elsewhere, Kit.Press and Kit.Interact become Rig.Perform and Rig.Interact in the shop and inventory tests. Touch becomes Interact in the circuit tests. Any remaining callers across the project still need a search so nothing references the old names.

No new assertions are needed. The existing tests pin the behaviour down: the fuse box position and facing, the lamp positions and yaw, the outlet leaving the slot with AssembledOn set, and the tip strings. If they all pass unchanged after the rename, Perform and Interact behave like the helpers they replace.